The TextBox event handlers in this class call ToString() on strings that are already strings, most often right after Trim() when reading entered text for quantity, discount rate, off amount and amount. The same habit shows up elsewhere, where the string result of gFun.Thousands is passed through ToString() again. The calls do nothing but add noise and make the code look as though a conversion is happening. Clean them up across the affected classes, and leave every handler's behaviour exactly as it is today.

Each handler here reads the sender's text with Text.Trim().ToString(). Some store the result in a local such as strQTY, strDiscountRate, strOff or strAmount, and others check its Length directly against zero to return early on empty input. Trim already returns a string, so the extra ToString() gives back the same instance. It changes nothing except how much there is to read. Dropping it leaves every value identical. The null behaviour is the same too: if the sender is not a TextBox, the as-cast yields null and the exception is thrown at the Text access before ToString is reached. Any such exception still goes to the existing catch, same as before.

I'm just removing the redundant call. I'm not rewriting the empty checks as string.IsNullOrWhiteSpace or pulling the sender cast into a shared helper. Either of those would be a larger refactor that touches control flow, and the aim here is a mechanical cleanup with zero behavioural risk. The discount-rate handler deliberately lets an empty rate through for syncing, so I want its logic left alone.

The same redundancy exists where gFun.Thousands results are assigned to string properties like TaxedPrice, TaxedAmount, UnitPrice and Amount, and to strBalance. Those lines already assign Thousands results elsewhere without ToString(), and assigning its result straight to these string-typed targets should compile only if it returns a string, so it probably does. I'll trim those sites too, and confirm that the build still compiles. No new tests are needed beyond the existing behaviour: empty input still returns early, and formatted values come out unchanged.